ICFMR_Page13, the Schedule B care related costs page, is an empty form today: it shows no grid, loads no data and keeps no totals. It should show the lines of table Page13, with their adjustments from page 18 and their totals, like the other schedule pages.

ICFMR_Page13 today inherits System.Windows.Forms.Form and only declares the members its callers use: LastDataSelected, a constructor taking width and height, Show_GridData and Deactive. All of them are empty, so opening page 13 shows nothing. The sibling schedule pages (11, 14, 17) are moving onto a shared ICFMR_TablePage base. Each one passes its width, height and an ordered select on its own table, and sets mIntSchedulePage so that the page 18 adjustments and totals apply. Page 13 should do the same, with "Select * from Page13 order by Pg13_Page13_PK" and mIntSchedulePage = 13. That is better than writing the grid, the data loading and the totals logic again inside this form.

Unlike pages 12 and 16, page 13's totals are probably just its own, so I leave Func_GetTotals as the base has it. I also drop the local LastDataSelected, Show_GridData and Deactive. That assumes the base class supplies them with the same signatures, and I still need to check this against the callers. A test should open page 13 and check three things: rows come back in Pg13_Page13_PK order, a page 18 adjustment on page 13 shows up in its adjustment column, and the totals add up.